While the mouse moves during a drawing operation, the snap label next to the cursor lags one step behind. It shows the previous snap point and snap type, not the one currently under the cursor, and it is missing on the first snap. The label should always describe the current snap so users can trust what they are snapping to.

In the mouse-move handler, the old snap state is saved into oldsnaptype and oldsnapdot, and then m_snapType and m_snapdot are updated from the event. When the snap changed, the handler redraws the preview. After the preview overwrites the buffer, it calls CommCls.DrawSnapedInfo with oldsnapdot and oldsnaptype, under the guard oldsnaptype > 0. The label is therefore always the previous one. When the cursor first snaps from no snap, no label is drawn. When it leaves a snap, the stale label is painted once more. The comments say this was intended, but they misdescribe what the user needs.

The fix is to pass m_snapdot and m_snapType and to guard on m_snapType > 0. The old values are still useful for deciding whether to redraw at all, so that comparison stays. I'll reword the comments to match. The font, colour and draw flag copied before ResetParam stay as they are. A test should confirm that after a snap event the label appears at the new point with the new type, and that no label is drawn when the new snap type is 0.